The sun-ray occlusion code builds its ray origin and direction with the `Vector3f` type from `syrarix.Core.Geometry`. That type should no longer be a dependency here. The code should pass plain three-float X, Y, Z values, so it matches the ray-casting API and keeps shadow results unchanged.

In its else branch, the code pushes `offsetOrigin` along the sun direction by `offsetDistanceWorld`. It then casts the origin and `sun` to floats and wraps each in a `Vector3f`, imported through a file-level alias. It sets `tNear` to 0 and steps through up to 16 hits, skipping hits on the face's own mesh and on analysis geometry. I want to drop the alias and the wrapper type. Origin and direction become three-element float arrays with the same component order and the same `(float)` casts. The point is to keep this file from depending on a Core geometry struct. It is probably part of the wider cleanup of unused imports in the related files.

The ray query that receives `origin` and `rayDirection` must accept float arrays. I still need to check its signature and anything else in this file that still names `Vector3f`. I also need to confirm the query does not write into these arrays between hit steps, because an array would carry that mutation into the next step where a struct copy would not. A test should confirm that a face behind a known occluder is still reported as shadowed. It should also confirm that a face hit only by its own mesh is still reported as lit.